The /ame and /amsg commands and the away-clearing command no longer compile against the reworked window registry and shared enums. Two names in these handlers, the System qualifier on ReferenceEquals and the Away qualifier on the away system, no longer resolve to what they mean. The commands should build again and behave exactly as before: the same channel target list, and away cleared on every server marked away.

Today /ame and /amsg walk WindowControl.Windows and keep channel windows whose Server is the same object as the current server, testing it with System.ReferenceEquals. They join the window names with commas and trim the trailing comma, so the text goes out in one send. The away handler checks Away.Away.UseAway and calls Away.Away.ToggleAway on every server in IrcCore.Servers whose Away flag is set. Otherwise it falls back to a bare AWAY when server.HasAway. Inside namespace ZensaLix.IRC.Commands, both qualifiers can probably bind to something nearer than intended. "Away" is likely shadowed by a member or type of that name in the commands class or namespace, and "System" likely by some other symbol in scope. So the compiler picks the wrong one.

I don't want to rename whatever does the shadowing, since other code probably depends on it. A using alias would spread the fix beyond these lines. So I qualify at the call site. ReferenceEquals is a static on object, and the keyword object can't be shadowed. IRC.Away.Away resolves from ZensaLix down to the away class without any doubt. Neither edit changes what runs. I still need to check the rest of the file for other bare System. or Away. uses. A test should confirm the file builds. With two channels open on one server and one on another, /ame should target exactly "#a,#b". With UseAway on, the command should clear away on every away server.